The guild chat senders in WebSocketChat send the wrong event types. Invite and expel go out as pvp_invite_refuse, and leave and join go out as get_info. So the server never sees guild actions as guild actions. Each guild request should carry its matching event.

Right now the guild methods build their payloads and then pass a borrowed event name to SendData. The invite method, which adds "i" and "g", sends eWebSocketEvent.pvp_invite_refuse. Send_GuildExpel adds "g" and "e" and sends the same refuse event. Send_GuildLeave and Send_GuildJoin send empty dictionaries as get_info. These look like placeholders left from copying nearby PvP and info code. The server would treat a guild invite as a PvP refusal and a leave or join as an info request. The fix is to point each method at its own event: guild_invite, guild_leave, guild_join and guild_deport. The payloads stay as they are.

I still need to check that eWebSocketEvent defines those four members. If they are missing, compilation fails. I also need to check how they serialize, and that the server expects these names. In particular, the server should expect "deport" rather than "expel". Leave and join still send empty payloads. That is probably fine if the server gets the user from the session, but it's worth a look. A test should record the event passed to SendData from each guild method and confirm it is the matching guild event.